The Facebook share failure is tested only by forcing an error through a test-only hook on FB, not through a real cause such as losing the network. Every test that touches internet reachability also saves and restores it by hand. I want each test to start on an online device, and the failure alert to be covered by a user who signed in online and then went offline.

Right now FailedPostShowsTheFailureAlert sets FB.ErrorForTests to "network error" and clears it in a finally block, and GameTest's constructor also nulls it. That hook models no real situation. Meanwhile WalkthroughTests, RateTests, StartGameTests and PurchaseTests each save Application.internetReachability and restore it in a finally block or Dispose. PurchaseTests even forces LAN reachability in its constructor. The starting state depends on whatever the previous test left behind.

I'll make GameTest's constructor set reachability to ReachableViaLocalAreaNetwork, in place of resetting the error hook. Then every test starts online and the per-test save and restore can go. The Facebook test becomes PostWhileOfflineShowsTheFailureAlert. It shares once while online so the user is signed in, taps to dismiss that alert, switches to NotReachable, and shares again. It should still record the FB.Feed or FB.API post and show the facebook_failed_shared text on the alert_error sprite. Signing in first matters because I want to test a failed post, not a failed login. I still need to check that the FB test double fails a post when the device is unreachable, and that nothing else uses ErrorForTests.